The node definition code no longer matches the shared element and network API it is built on. Several calls it makes have since been renamed or reshaped in the common libraries: enum display labels, switch conditions, state registration, associated-station lookups, link lists and the file-version check during upgrade. The node should build and behave exactly as before. Its enum labels, switch logic, link and capacity expression functions, and the upgrade step for older files should stay as they are, so that existing models still load and produce the same results.

Right now this node definition calls the older names throughout. Enum properties get their labels through SetAllowedValues. The outbound link rule's switch list is set through SwitchValueList. States are registered with GetStates().Add. The associated-object, station, load and overflow functions go through GetAssociatedElement, GetAssociatedStation and GetAssociatedStationLoad. The capacity functions use GetAssociatedNodalStation(true, true). All the inbound and outbound link functions read InboundLinks() and OutboundLinks(). The upgrade path checks context.CompatibilityVersion() < 127. The shared libraries now expose these under different names, and sibling node files are already being moved over. For example, the traffic and cell settings now call SetValueDisplayNames where they used to call SetValueNames. This file has to follow.

I am doing a one-to-one mapping and not reworking any logic. SetAllowedValues becomes SetValueDisplayNames. SwitchValueList becomes SwitchValues. Add becomes AppendState. GetAssociatedElement becomes GetLogicElement. GetAssociatedStation becomes GetQueueSource. GetAssociatedStationLoad becomes ComputeQueueValue. GetAssociatedNodalStation becomes ResolveQueueSource. InboundLinks and OutboundLinks become GetIncomingLinks and GetOutgoingLinks. CompatibilityVersion becomes GetFileVersion. I could use the moment to tidy the repeated GetQualifiedName() calls or the duplicated count lookups in the link functions, but that would mix behaviour risk into a rename. I'll leave them as they are.

The label arrays are positional. A comment in the sibling file says reordering display names would mislabel stored enum values. So every array has to keep exactly its current order and text, including the four entry ranking rules and the four split allocation rules. The output flow mode still enables the split allocation rule at numeric value 1. The SwitchValues string is still built from the Distance, Free and Network members of LinkSelectionPreference, joined by commas. I still need to check that SwitchValues reads that comma-separated form the same way SwitchValueList did. I also need to confirm that AppendState keeps insertion order, since the ride pickup queue, entry queue and current traveler capacity states are registered in that order.

The null-conditional chains matter. For the overflow function, overflow starts at double.NegativeInfinity. When IsLogResourceUsage() is null, the ?. skips ComputeQueueValue, so such nodes still report negative infinity. The load function still falls back to 0 through ??. In the function that checks room at the associated station, the inbound-load branch calls ComputeQueueValue without ?. and relies on the station having been found non-null earlier. The renamed method should keep its out-parameter signature so that this still compiles and behaves the same. The link index functions keep their one-based check: a null owner, Count < index, or index < 1 returns the nothing value, or throws only when executive function tracing is on. The capacity functions still return 0 when UsesDefaultCostCenter() is false.

Other call sites of these old names probably exist across the routing and storage code. The shortest-path file is moving to BeginScope, Enqueue and Dequeue, and a TieBreakerEnabled property. The storage functions are moving to AllocatedItems. I'll search the project for any remaining callers of the old names rather than assume this file and its neighbours are the only ones. The ReadOnlyListView<LinkElement2> enumerator type must still be what GetIncomingLinks and GetOutgoingLinks return, or the using blocks won't compile.

For tests, I want a few things pinned down. The enum properties should expose the same display names in the same order, with the same defaults. The split allocation rule and the outbound link rule should show and hide under the same switch conditions. InboundLinks.ItemAtIndex and OutboundLinks.ItemAtIndex should return the right link for index 1 and Count, and nothing for 0 or Count + 1. A node with no logged resource usage should still report negative infinity overflow and zero load. Loading a file older than version 127 should still drop BranchingRandomNumberStream, while newer files keep it untouched.